When a clock's station has no default rules, building its category criteria should still go ahead, leaving the criteria lists empty, instead of depending on how the rules reader behaves by default. Attribute rows with a null attribute number or media count should read as zero.

The attribute loop reads secondaryAttributeNumber and MediaCount through SafeItem(Of Integer) without a fallback, so what comes back for a DBNull column depends on whatever SafeItem does by default. I want a zero there for certain, because attributeNumber is matched against AttributeNumber with FirstOrDefault, and the media count feeds a total. Passing 0 as an explicit fallback makes that plain at the call site and keeps working if the SafeItem overloads change. I still need to check that the three-argument overload exists and takes the fallback as its last argument.

Later, the clock code calls ReadDefaultStationRulesAsync(clock.StationId), and the comment above it already expects the default rules to be missing sometimes, with the null-conditional reads leaving every criteria list as Nothing. The reader probably now takes a second flag that decides what happens when no rules exist. I pass True to ask it to return Nothing rather than fail, and I need to confirm that this is what the flag means. Tests should cover a station with no default rules, where the criteria lists stay Nothing and no exception is thrown, and an attribute row with null columns, which should read as attribute 0 with a media count of 0.